The folder-type names have been brought into line with the names the folder tree and the option pages use. For example, the download tray is now DownloadTray, the outbox is DictationOutBox and sent items are SentItem. This folder-path settings code still uses the old names (DownLoadTray, Outbox, SentBox, WaitingList, CustomFolder1 and others), so the library no longer builds. It needs to use the current names while behaving exactly as before: same default paths, same option lookups, and the same mapping to option folder types for both the dictation and transcription modules.

This code handles folder paths for the option pages. It builds a default parent path with the [PersonalFolder] placeholder for a few folder types. When the download tray changes, it rewrites the seven sub-folders A to G. It reads a folder's configuration either from the option manager or from UtilDataManager's cached properties, and writes it back the same way. It also turns a file-operation FolderType into an OptionManagement FolderFolderType, once through a switch and once through two hash tables, one for dictation and one for transcription. Every one of these places uses FolderType members by name, and several of those names no longer exist.

The cause is the FolderType renaming. The tree and context-menu code already uses RecycleBox, DictationInbox, DictationOutBox, SentItem, Finished, DownloadTray and DocumentTray. The OptionManagement side now defines most of the FolderFolder* names as aliases of its DM_ and TM_ members, and gives its module-type enum aliases such as Dictation and Transcription. So this file only needs its FolderType references updated. The mapping is DownLoadTray to DownloadTray, Outbox to DictationOutBox, SentBox to SentItem, TMDocumentOutbox to DocumentOutBox, TMDocumentMailBox to DocumentEMail, and WaitingList to AdaptationWaitingList. The CustomFolder1 and CustomFolder2 pair becomes CustomFolder and SubFolder. The FolderFolderType names on the other side of each mapping stay as they are, so what each folder resolves to should not change.

I could add old-name aliases to the FolderType enum so this file compiles untouched. I would rather not. The point of the rename is one vocabulary across the tree, the option pages and this code. Keeping both spellings would leave the same folder under two names and invite the confusion the rename removes. Renaming at each use is mechanical and keeps the behaviour visible.

The risky part is value collisions. In the transcription table, TMDictationOutbox and DictationOutBox are both added as keys, and so are SentItem and TMDocumentSentBox, and Track and TMTrack sit in separate tables. If the new enum gives any two of these the same underlying value, Hashtable.Add throws at runtime. The switch statements would also fail to compile with duplicate case labels. I need to check the numeric values in the FolderType definition before relying on this. On the OptionManagement side, several FolderFolderType aliases now share a value: FolderOutboxSR and FolderDictationOutboxSR, FolderSentSR and FolderDocumentSentSR, FolderDeletedTracksSR and FolderDocumentDeletedSR. Duplicate hash values are harmless. Any switch over FolderFolderType elsewhere that lists both members of such a pair probably breaks, so that also needs a look.

The custom-folder handling needs care. The read path treats CustomFolder and SubFolder alike and looks them up in CfgFolderCustomFolderList. The write path only has a case for CustomFolder, so SubFolder falls to the default branch and is logged as an error, as the comment there says. That comment still speaks of CustomFolder1 and CustomFolder2 and should use the new names. The Transcription-module branch of the default path now tests DictationOutBox and still yields the DictationOutbox path, so that outcome does not change.

A test should pin the lookup tables. For each module, each renamed FolderType should map to the same FolderFolderType as before: DownloadTray to FolderDownloadTray or FolderDownloadTraySR, SentItem to FolderSent or FolderSentSR, AdaptationWaitingList to the waiting-list types, and DocumentOutBox and DocumentEMail to their SR document types. Building both tables must not throw. The default path for DownloadTray should give the Message path. The DictationOutBox path should differ between the Dictation and Transcription modules.